The Android views that look up their widgets do so with raw integer ids, like 2131231699, instead of named resource ids. This holds for the custom color picker dialog content and for several other screens. These numbers are unreadable, and they break silently whenever the generated resource table is renumbered: a lookup can return null or the wrong widget with no compile error. We want every FindViewById call to refer to its view by its symbolic layout id. The code should then say which widget it touches, and it should keep working whenever resources are regenerated.

Right now the color picker content's CreateBindings finds five ColorCircleView recent-color swatches, a ColorAreaView, a ColorSelectorView and a ColorScaleView by literal numbers. Localize sets the "recently used" label through another literal. Those numbers are only snapshots of values from the generated Resource class. Android build tooling assigns those values, so adding or removing any resource can shift them. Nothing ties the literal to the intended view, and a mismatch surfaces only at runtime, as a null or a cast failure inside a binding. The same pattern shows up in the trade history details, transactions, settings and price alert views, so this is a sweep across files rather than a one-off.

The fix is to replace each literal with the matching Resource.Id constant, such as Resource.Id.DialogCustomColorPickerContent_RecentColor1 through RecentColor5, _ColorArea, _ColorSelector, _ColorScale and _RecentlyUsed. I considered caching the numbers in local constants, but that only moves the fragility around. Resource.Id is the compiler-checked source of truth, and it makes each binding self-documenting. The main risk is mapping a number to the wrong name. I need to check each pairing against the layout XML, for instance that the area, scale and selector are not swapped. The numbers aren't in layout order, since 2131231696 is the area, 2131231697 the spectrum scale and 2131231698 the selector. Some ids in other files have odd spellings, like ColumnHeaderAmmount. They have to match the layout exactly, not a corrected spelling.

No behaviour should change: the bindings, the view types and the localized strings stay the same. A useful test inflates the dialog layout and asserts that every lookup returns a non-null view of the expected type. It should also assert that the recently-used label gets MobileStrings.RecentlyUsed. That test pins the mapping so a future renumbering cannot regress it.